Comparing two of these serialization objects gives the wrong answer when an optional member is null on both sides. If EvtetoDlp or AwsLogDiskParams is null on both, CompareTo returns 0 at once. Fields after it, including the unmap-allowed flag, are never compared. So objects that differ only in that flag compare equal, yet they hash differently. Comparison should cover every field, and equal objects must hash equally.

In CompareTo, each nullable member gets a null flag, i_EvtetoDlp or i_AwsLogDiskParams, and the two flags are compared first. If the flags differ, that result is returned. If both are null, the method returns 0 right away. That early return was only meant to skip the member's own CompareTo, which would dereference null. Instead it ends the whole comparison. For EvtetoDlp it skips AwsLogDiskParams and EvtetoIsUnmapAllowed. For AwsLogDiskParams it skips EvtetoIsUnmapAllowed. The existing comments already admit the mismatch with GetHashCode, which always hashes the unmap flag. That breaks the rule that equal objects hash the same.

The fix is narrow. I put each member comparison inside a block that runs only when the flag says "not null". When both are null, control falls through to the next field. I could have dropped the flag from the hash instead, but that hides a real difference between objects. Stopping early is only correct at the very end of the field list. The flag-mismatch paths stay as they are. I'll reword both comments: CompareTo no longer skips the flag, and GetHashCode now matches it. Tests should cover two objects with both members null and differing only in EvtetoIsUnmapAllowed. They should compare as non-zero, and the reverse call should give the opposite sign. Objects equal in every field, nulls included, should compare as 0 and hash the same.